The parent control exposes its panel menu through a public field called `pm`. Code that reads the base group, base element and category for saving, deleting and loading extensions has to go through `ParentControl.pm`, which is cryptic and easy to misread. Give the field a descriptive name that says it holds the panel menu. Update every place that uses it, and keep how saving, deleting, mapping and lookups behave exactly as it is now.

The owning control keeps a public `PanelMenu pm` field. `showPanelMenu` creates it and wires `OnNext` to it. `panelMenu_OnNext` writes `panelWorker.transactionType` and `baseElement` back into it. Several panel classes read `ParentControl.pm` to pick `baseGroupName`, `baseElement` and `categoryName`. In `SaveSelectedExtension` these values override the defaults "ReferenceTransaction" and the lower-camel form of `name`, and the method returns false when the parent or the menu is null. The name `pm` says nothing about what the field holds, and the event handler is already called `panelMenu_OnNext`. Renaming the field to `panelMenu` makes the two match.

I'm doing a straight rename, not adding a property or accessor, because the field is already public and read directly everywhere. A wrapper would add indirection without any benefit. The rename covers the field declaration, the `showPanelMenu` and `OnNext` code, the save path, the delete path, the category mapping check, and the extension lookup helpers. It also covers comments that mention `pm`. All null checks stay as they are, so fallback behavior is unchanged. Any other file that touches `pm`, including XAML or reflection-based access, still needs a search. Because the old name no longer exists, the compiler will flag any missed direct reference in C# code, but not reflection-based access. A test should confirm that saving with and without a category gives the same file names as before, and that a null menu still makes `SaveSelectedExtension` return false.